The boundary manager misbehaves around sector transfers. If the sector does not know its own local sector yet, grid iteration proceeds anyway. Pilots with a zero steam id get transferred. Unexpected exceptions can kill the background loop. Grids should stay put when the local sector is unknown, and errors should be logged rather than ending the loop.

The background loop in BoundaryManager only catches TaskCanceledException. Any other exception thrown while iterating escapes, probably ends the loop, and boundary checks stop for good. I'll add a general catch that logs through Plugin.Log.Error so the loop keeps running. IterateGrids also runs when Plugin.LocalSector is null. In that state the sector can't tell where its own borders are, so deciding to transfer grids is meaningless. Returning early is simpler than guarding each use further down. Separately, cockpit pilots whose ControlSteamId is 0 are not real connected players, and calling Transfer with 0 makes no sense, so I'll filter those ids out.

Tests should cover two cases. With LocalSector set to null, a grid placed past the border should stay open and no message should go to its owner. A grid arriving with a pilot that has no known identity should still spawn; that part depends on the utils filtering out null identities.